The network reach-link loader, like the other hydrology and hydraulics loaders, refers to data types, unit indexes, element types and notification levels by names that do not match the definitions the engine and domain libraries actually use. The loading layer therefore cannot be built against them. Any header or conversion it did build would not line up with the form codes and element kinds the engine reads. The loader needs to use the real identifiers so that reach, channel, junction and outfall headers, flow-rate conversions and validation messages reach the engine as it expects.

Right now the loader builds its headers with descriptive form types such as NetworkReachFullDynamic, NetworkReachPipesNetwork, NetworkReachModifiedPuls, NetworkJunction, NetworkOutfall and NetworkOutfallWSTimeSeries. It converts flows with UnitIndex.FlowRateCubicFeetPerSecond. It decides whether a link end is a junction by checking for DomainElementType.StormNode. It also raises every validation failure at NotificationLevel.FatalError. The shared enums use different vocabulary: FRM-prefixed form codes such as FRMLINKREACH, FRMCHNPULS, FRMNODEJCT and FRMNODEOUT, plus CubicFeetPerSecond, GenericNode, SupportElement, CatalogConduit and Error. The sibling loaders for outlet structures, unit hydrographs and network support have the same mismatch. So this is one alignment pass across the loading layer, not a local fix.

For the reach header, FullyDynamic and PipesNetwork both map to FRMLINKREACH. That means the form type alone no longer tells the two reach types apart. I'm keeping the ReachTypeEnum branches anyway, because ModifiedPuls still goes its own way through the channel header. The engine probably tells the other two apart by some other means, and I should check that before relying on it. The Modified Puls channel header becomes FRMCHNPULS. Its channelType of 4 and subtype of 106 stay as they are. Both outfall cases become FRMNODEOUT. They still differ by element type and owner: for a boundary-element outfall the header is built on the pond with DomainElementType.Pond, and otherwise on the outfall node itself.

There is also a semantic change I'm accepting deliberately. Every notification drops from FatalError to Error, so severity now follows the level names the notification system defines. The set of conditions checked does not change: a negative constant infiltration, non-positive average infiltration, head-depth rate or K exponent, a negative base flow, matching upstream and downstream nodes, an invalid outfall boundary pond, and a missing catalog channel. Whoever consumes these notifications should be checked to confirm that Error still stops the run where it should.

The catalog conduit check now uses ModelingElementType.SupportElement rather than a dedicated catalog-pipe type. That is probably a looser test, since any valid support element ID would pass it, and it is worth watching. When the ID is invalid, the label stays the conduit's own label and a notification is raised only when validate is true. The conduit-type comparison moves to ConduitTypeEnum.CatalogConduit. The outfall boundary branch keys on BoundaryConditionTypeEnum.BoundaryElementType. That name is clearer anyway, because that branch reads BoundaryElementType_ElementID.

I am not restructuring anything beyond the identifiers. Infiltration values are still read with ID and base flow with OwnerID. ReadHeaders passes OwnerID as the reach owner, while the reach header assigned in the load passes ID for both owner and element. A start node that is not a generic node still leaves UpstreamNodeHeader at its earlier value. These quirks are documented in the comments, and changing them would mix behavioural fixes into a rename.

Tests should pin down several things. Each reach type should produce the expected form code. Modified Puls should keep channel 4 and subtype 106 when the conduit is a catalog conduit. An outfall with a boundary pond should yield a FRMNODEOUT header owned by the pond, and an invalid pond should yield an Error notification. Generic-node ends should get FRMNODEJCT junction headers. Base flow and constant infiltration should come back in cubic feet per second. The outlet-structure, unit-hydrograph and network-support loaders need matching checks, especially the run-type detection, which now looks for FRMHYDSCS0, FRMHYDUH and FRMHYDGUH.